Once a player has found Earth, the game may show a survey prompt at launch. Declining it should record that the player has been asked, so the prompt never appears again on later launches. This behaviour needs test coverage so a regression doesn't keep nagging players.

The start-up flow appears to offer a survey through a full-screen notification, gated by `GameSettingController.Instance.surveyShowPercent` and, probably, by whether Earth has been found. After the player answers, `SaveInfoManager.Instance.optionInfo.isAskSurvey` is meant to record that they were asked. Nothing in these start tests pins that down yet. The risk is a prompt that comes back on every launch or never appears at all, and either would go unnoticed.

I'm adding a test only, with no production change. It prepares a PC_2 save with `foundEarth` set and forces `surveyShowPercent` to 100 so the random roll can't make it flaky. It launches and expects `notificationFullPrefab` to be active. Then it clicks `btnNo` and checks that the notification is gone and `isAskSurvey` is true. After `Restart()` it sets the percent to 100 again, since the restart probably resets settings, and launches once more. The notification must stay hidden. Whether the flag really survives `Restart()` through the save still needs a look.